The read-variable macro command editor produces a command named ReadVariable. The macro command is actually called ReadVariableValue, so the text this dialog inserts does not match the real command name. The dialog should emit the correct name. It should also stay in line with the write-variable editor, which has the same problem.

Right now DlgCmdReadVariable's SelectStxVariableOkAction hard-codes the literal "ReadVariable(" when it builds _returnValue. It then appends the quoted variable name from ucSelectSTXVariable and the async and notify flags, each written as 1 or 0. The class summary describes the same wrong name. Because the name is a string literal inside the dialog, it can drift from whatever name the macro language uses. That is what has happened here.

I'm taking the name from ResMacros.READVARIABLE instead of just correcting the literal. That way the dialog and the rest of the macro code share one definition of the name. I probably need to check that this resource holds "ReadVariableValue". I'm doing the same for DlgCmdWriteVariable with ResMacros.WRITEVARIABLE and updating its example comment. The argument format does not change: the quoted variable name, then the flags. A test should pin the exact output string, for example ReadVariableValue("X",1,0) when async is checked and notify is unchecked.